A shipment that is read back with SevkiyatGetir and saved again unchanged through SevkiyatUpsert should keep the terminal staff member it was recorded with. Today this round trip is not covered by any test. A quiet loss of TerminalPersoneli on re-save would wipe out who handled the shipment at the terminal. The save path should keep that value, and a test should guard it.

The existing shipment test builds a shipment from an open order line, adds a cash payment and saves it. It then reads it back through SevkiyatGetir and checks the line total, the payment and the Beklemede status. It also checks that the order's remaining total drops to 70 while the shipment exists and goes back to 100 after SevkiyatDelete. TerminalPersoneli is never set there, and nothing covers saving a shipment a second time exactly as it was loaded. So if the read or the upsert left the terminal staff out, or overwrote it with a default, no test would catch it. I still need to check SevkiyatGetir and SevkiyatUpsert for whether the field is mapped both ways.

I will set TerminalPersoneli to 7 before the first save, with no other changes. After the existing assertions, I will pass the loaded object straight back to SevkiyatUpsert and assert that a fresh SevkiyatGetir still returns 7. Putting this before the delete keeps the existing checks on totals unchanged. It also pins the case that matters: an update of an existing row, not only the first insert.